In Action mode, clicking an enemy's hotspot starts an attack even while the player cannot attack yet, for example while a previous attack is still playing. The hotspot's icon already shows as greyed out in that state, so the click should do nothing until the player can attack again. Only then should it start the attack.

Today the Player brain activates any hotspot that has an effect in the current mode. It calls character.TryToActivate(hotspot, true) whether or not that effect is an Attack and whether or not character.canAttack is set. That lets a click queue a strike that the UI presents as unavailable. I'll guard only the Attack case: if the current effect is an Attack and canAttack is false, the click is skipped. Other effects keep activating as before. I prefer that to a general check inside TryToActivate, because the rule concerns what a click from the player should do, and non-attack effects must not be blocked.

In CombatTests.PlayerClickOnTheEnemyAttacksIt I'll compute the screen point on the NPC once and reuse it. First I set canAttack false, press, advance a frame, release, advance another frame, and assert storedHotspot stays null. That pins down that the blocked click leaves nothing queued. Then I restore canAttack, click again, and keep the existing checks that storedHotspot becomes npc.hisHotspot and that attackedCharacter becomes npc after 15 frames.